When a turn-related service call fails, the app shows nothing. The user is left on a blocked screen, and a missing patient record can crash the email lookup. A failed call should show the standard "¡UPS!" error alert and return the user to the main screen, and a missing patient should not throw.

In the failure branch of the method that returns `returned`, the code only sets `returned = false` and returns. The caller gets false, but no message appears and the navigation stack stays where it is. The user may be stuck on an intermediate page. In the email lookup, `result` is taken with `FirstOrDefault()` from `resultPaciente.Patients`, or keeps the value it held before that branch if the branch is skipped. `result.EmailTurn` then throws a null reference whenever no patient comes back.

I'll reuse the same DisplayAlert title and message that other view models already show for service failures, so the wording stays consistent. After the alert I'll call `MainViewModel.GetInstance().NavigationHandler.PopToRootAsync(true)` to unblock the flow. Callers still need a look, because after the pop they must not try to navigate further. For the email, a null-conditional `result?.EmailTurn` returns null instead of throwing. Callers that use the email also need checking for null handling. A test should cover a failed response (alert shown, pop to root, false returned) and an empty patient list (null email, no exception).